Two rota bugs need fixing. A one-off call that ends at midnight (end time 00:00) cannot be saved, because the screen says the end must be after the start. Also, a rota message saved with the leaving carer set to "not required" and an arriving carer named loses that arriving carer when it is opened again, and saving it from there can drop or repeat the carer lines. Both should round-trip cleanly.

In the shift-time screen, t2 already turns an end of 00:00 into 24:00, but the check compares the raw ToTime.Time with FromTime.Time. So a midnight end is rejected, and the later branch that builds the call tests the raw picker too. The fix is to compare t2 against FromTime.Time in both places, rather than special-casing zero again, so the rule has one meaning. In the message input page, the notes are split into the text and the shift rows only when the "Carer Leaving" marker is present. Saving with the leaving carer not required writes only the "Carer Arriving" line, so on reopen that line is treated as plain text and the arrive value is lost. The parse should accept either marker. It cuts the text at the leaving marker when present, otherwise at the arriving marker, and, when only the arriving marker exists, reads the name after its 18-character marker.

Save_Tapped currently keys off Pad, which holds the editor and is always visible. So it writes carer lines even when the rows were hidden. It should key off Pad1, the leaving row, instead. The test should cover both cases. It adds a message with the leaving carer not required and an arriving carer, reopens and saves it, and then asserts that the editor shows just "Shopping" and that "Carer Arriving" appears exactly once, at the end. It also adds a call from 23:00 to 00:00 and checks that the call exists in the 23:45 slot.